The comparison and equality members of `FilterSelection` are harder to read than they need to be. They cast both sides to `object` before comparing references, and the tag comparison uses the vague names `index1` and `index2`, even though the values are the two instances' case tags. I want these members easier to read and review. Ordering, null handling and equality results must stay exactly as the doc comments describe.

`CompareTo(FilterSelection)` returns 0 when both references point to the same instance and 1 when the argument is null. Otherwise it compares the two `_tag` values and returns -1, 0 or 1. `Equals(object, IEqualityComparer)` returns true on reference identity, otherwise does an `as` cast and compares tags. Both wrap each operand in `(object)` for the identity check, and `CompareTo` also does so for its null check. Those casts only matter if the class defines its own `==` operator. If none exists, `this == obj` and `obj == null` are already reference comparisons and the casts are noise. I'll drop them and rename the locals to `thisTag` and `objTag` so the tag comparison reads as what it is. I'm not restructuring anything, since the logic already matches the comments.

The risk to check first is an `operator ==` on `FilterSelection`, which still needs a look. If one were added later, the uncast `this == obj` in `CompareTo` would bind to it, because both operands are `FilterSelection`. That could change behaviour or recurse. In `Equals` the argument is typed `object`, so reference equality applies there either way. Tests should pin down the unchanged contract: comparing an instance with itself gives 0, with null gives 1, and tags order Above < Below < StandardDeviation. Distinct instances with the same tag are equal, and null or foreign objects are not equal. No other members need to change.